The shared XML helpers that our DB reader classes use are being reworked. The final argument of GetNode becomes an integer mode instead of a true/false flag, and GetDateTime no longer depends on an instance, so it is becoming static. Until the device, channel-type and user-client-device readers, and the other readers that use these helpers, are brought into line, the library does not build. The readers must keep parsing exactly as they do now: the same nodes found in the same order, and the same dates read.

Today the device list, the channel-type list and the user client device list all walk the reply the same way. GetNode is called with a tag name, the reply string, a start offset and a boolean. xmlnode_position is read right after each call. The next offset is that position plus the length of the node text, so the loop moves forward and ends. GetDevices and both channel-type passes (dt_channel_type, then user_channel_type from offset 0 again) pass true. The user_clientdevice loop passes false. The per-item parsers fill cdate, and for client devices also udate and edate, by calling this.GetDateTime on the node content.

The cause is the helper rework in the base class. C# has no implicit conversion from bool to int, so every GetNode call that passes true or false stops compiling once the parameter becomes an integer. Calling a static method through an instance reference is also a compile error. If GetDateTime is now static, as the matching edits in the other reader file suggest, every this.GetDateTime call breaks too. Both are purely mechanical breaks. Nothing in the parsing logic itself is wrong.

The mapping I use is the direct one: true becomes 1 and false becomes 0. This probably matches how the new integer parameter treats the two old cases, but I still need to check that in the base class's GetNode before relying on it. If 1 and 0 mean what true and false meant, the device and channel-type loops keep their old search mode. The client device loop keeps its different one, which the existing comment in the channel-type method points out. I could add a named constant for the modes, but the base class decides that vocabulary. Bare 1 and 0 keep these call sites as close as possible to what they were. For dates, I drop the this. qualifier and call GetDateTime plainly. That works whether the method is static or not, so it is the least fragile form. I leave the surrounding ToInt, ToInt64 and GetParam calls alone, since their signatures are not part of the rework.

The edge cases are the same as before, because the loop structure does not change. An empty or null node ends each loop. The second channel-type pass still restarts at 0. The offset still advances by the node length, which matters because a stalled offset would find the same node forever. I need xmlnode_position to still be set as a side effect of GetNode under the new signature. The loops read it right after each call, and a change there would break them quietly. The comment above the channel-type call still talks about a true flag and a false flag. It stays understandable if 1 and 0 are read as those values, but it could be reworded later.

More than this file has to change. The other reader file visibly changes its cdate and exdate calls the same way. Every other caller of GetNode or this.GetDateTime across the project needs the same edit before it builds. A search for both names should find the remaining sites.

A test should pin down behaviour, not syntax. Feed a reply with several device nodes, then one with both dt_channel_type and user_channel_type nodes, and one with user_clientdevice nodes. Check that the counts and order of the resulting lists match what the boolean version produced. Check that cdate, udate and edate parse to the same values, including an empty or missing date node. A reply with no matching nodes should give an empty list and not hang.